In the `littlewaterCollider` script, the flag that tracks whether a water drop is hidden or visible is named `isfirstC`. The name says nothing about what the flag means, so the rag and spray logic is hard to read and easy to get wrong. It should have a name that states its meaning, with no change in behaviour.

The private bool `isfirstC` starts true. The comment above it says true means the drop is hidden or wiped, and false means the spray has made it visible. In the collision handler, a "spray" hit flips it to false, fades the Image in and increments `gameC.waterNum`. A "rag" hit only acts when it is false: it sets the flag back to true, then fades the Image out and deactivates the object after the fade. Reading `if (!isfirstC)` means mentally translating through that comment every time, which is where mistakes creep in.

I'm renaming the field to `isHidden` so the conditions read the way the comment already describes them. I'm keeping the polarity rather than switching to something like `isVisible`, because inverting every check is needless risk in a pure rename. The field is private, so only this class needs updating. A quick check should confirm that spray-then-rag still increments once and fades out once, and that a rag hit on a hidden drop still does nothing.